After a quick trade runs, the quick trade market screen should reliably learn how it ended: the filled price when the order succeeds, or the trade error when it fails. The trade actions report their outcome on the parameters they are given, so the screen should take its success, price and error from there rather than from a separate return value.

Today QuickTradeAction awaits _placeQuickTradeAction.ExecuteGuarded and treats the awaited value as a result with IsSuccess, Price, Error and RequiresClientApproval. It then calls OnSuccessfulTransaction or, only when approval isn't required, OnFailedTransaction. The trade pipeline works on ITradeParameters, though, and reports back through the transaction callbacks on them. So the quick trade parameter will record the outcome itself: OnSuccessfulTransaction sets IsSuccess and takes Price from the first order in the response, and failures land in TradeError, exposed as Error.

I'll await ExecuteGuarded only for completion and then read the outcome from placeQuickTradeParameter. That parameter has no client-approval flag, so I'll drop that condition and send every non-success to OnFailedTransaction. One edge needs a look: if the trade ends without success and without an error being set, Error is null, and OnFailedTransaction has to cope with that. Price can also be null when the response carries no orders. A test should pin three cases: a successful response passes the first order's price, a failure passes the recorded error, and a run where neither is set.